The impedance parts of the report code no longer build. The impedance settings and result types are now reference types, and the complex-number type now comes from the standard library as part of moving the application off Windows CE. The preview text for an impedance recording and its TSV export still treat settings and results as nullable structs and do not import the complex type. I want both outputs to compile and to produce the same text as before, so impedance recordings can still be previewed and exported.

The report code handles impedance recordings in two places: the preview builder and OBSImpedanceToTSV. Each one casts rec.RecSettings with `as ImpSet?` and rec.RecResult with `as ImpRes?`, then reads every field through `.Value`: Phases, Goofy, Frequency, Upe, Ih, TestMethod, GCMode, K, S, Ratios and the timing fields on the settings, and Sequence and Pulse on the result. That pattern only works while ImpSet and ImpRes are value types. Now that they are classes, `ImpSet?` is not a valid nullable form, and the `as` casts and every `.Value` access stop compiling.

The fix is to cast with a plain `as ImpSet` and `as ImpRes` and to read the members directly. I don't want to keep a nullable wrapper around or add an intermediate struct. The types are classes now, so a null reference already covers the "not this kind of recording" case, and a wrapper would only hide that. The member names and meanings are unchanged: setting.Goofy still has HasValue, and setting.Upe still falls back to 0.1. Because of that, the text each line produces should match what it produced before, character for character.

The TSV loop builds `Complex z` from tmp.Zl.Complex and then reads Real, Imaginary, Magnitude and Phase. Across this port the sessions files are starting to import System.Numerics, so I add that import here too, which makes Complex resolve to System.Numerics.Complex. The preview also reads `.Complex.Magnitude` and `.Complex.Phase` on Ih and K and passes the phase to ComplexElement.ToAngle. Those reads depend on the same type. System.Numerics.Complex has all four members, so the calls themselves stay the same.

On edge cases, the behaviour when a recording's settings or result are not impedance types is close to what it was. Before, `.Value` on a null nullable threw InvalidOperationException. Now the first member access throws a NullReferenceException. Neither path checks for null, and I am not adding a check as part of this work. Callers presumably route only impedance recordings here, but I should confirm that at the call sites. The Goofy and Upe lines already handle missing optional values, and switching to reference access doesn't affect those checks.

Other code probably needs the same treatment. Anything else in the project that casts with `as ImpSet?` or `as ImpRes?`, or uses `.Value` on them, will break the same way. That includes the session code that creates these objects and any place that compares them. The new RecResult interface suggests ImpRes is meant to implement it, so I should check that the cast from rec.RecResult is still meaningful. I also need to make sure no file ends up with two competing definitions of Complex once System.Numerics is imported next to the SverkerDLL and sessions namespaces.

A test should build a Recording with a populated ImpSet and ImpRes, run the preview, and assert the exact text. That text covers the phase count, the arrow for Goofy true and false, the frequency, pre-fault voltage with and without Upe, prefault current magnitude and angle, the test method, and the GCF lines for K, Kxr and the other mode. A second test should run OBSImpedanceToTSV over a result with a few Sequence entries, some tripped and some not. It should assert the tab-separated R, X, Z and phase values, and check that the header line appears only when Sequence is non-empty.